The Transparency collection misbehaves in two ways. Trimming its capacity to its count wipes out the stored items instead of keeping them. Copying it through the non-generic ICollection interface requires room for the whole capacity, not just Count, and writes spare slots into the destination. Both should handle exactly the live items.

The ICollection.CopyTo implementation calls m_imp.CopyTo(array, index). That copies the entire backing array, spare slots included. A caller who sizes the destination by Count, which is the normal contract, gets an exception whenever capacity exceeds Count. A larger array instead receives default entries past the live items. I will copy only m_count elements from the start of m_imp with Array.Copy. A destination then needs room for Count elements from index, and Count 0 copies nothing.

The trim method allocates tmp with length m_count, assigns it to m_imp, and only then calls this.CopyTo(tmp, 0). That CopyTo probably reads from m_imp, so at that point it copies the fresh empty array onto itself and every item is lost. Copying first and swapping m_imp afterwards fixes the order. I still need to check that the typed CopyTo copies only Count elements. If it copies the whole backing array, a tmp smaller than capacity would be too small. Tests should cover trimming a partly filled collection and checking its contents, trimming an empty one and then adding, and ICollection.CopyTo into an array of exactly Count length at a nonzero index.